The PDF import module no longer builds against the current project. It pulls in SlimDX and a WelneVel.Threading.Tasks namespace that it no longer needs. It starts the import with a StartNew overload taking a state object. It also calls MessageNotifier.Error with a title and a message. The module needs to compile again, and the "import a PDF first" prompts must keep working.

The file imports SlimDX and WelneVel.Threading.Tasks, and it appears to use neither. Other files in this cleanup drop SlimDX too, so that reference is probably going away entirely. I'll remove both usings. The import path calls Task.Factory.StartNew(this.ImportCore, filePath), which hands the path in as an object state. Without the WelneVel.Threading.Tasks namespace, that overload may not resolve against ImportCore's signature. Rather than change ImportCore to take object, I'll wrap it in a lambda that captures filePath. ImportCore stays strongly typed, and the awaited result is still the bool that the `if (!result)` check reads. IsImporting is still set true before the await and false after it.

The two guard clauses that check for an empty _pdfPath call MessageNotifier.Error("提示", "请先导入PDF试卷"). I'll change them to the single-argument form with just the message. That is probably the signature the notifier exposes now, but I should confirm it. Other callers of the two-argument form elsewhere probably need the same edit. A test should check two things: with no PDF loaded, both entry points show the error and return early; and importing a valid file still runs ImportCore with the right path.